Several comments in BtnManager begin with a stray "Response" marker, for example "Response Status Bar Text ステータスバー関連取得" and "Response タップ判定処理を入れる". The marker carries no meaning for anyone reading the code. It makes the Japanese comments harder to scan and looks like leftover noise. The comments should read as ordinary descriptions of the code they sit above, with the prefix and any stray English tag gone. Behaviour must not change. This is purely a readability cleanup.

The class has comments in its setup code and in the touch-handling block that all start with the word "Response". These are the status bar lookup before the `Manager`/`ItemManager` lookups, the `ItemSelectMode` initialisation, the stage-state update via `Constans.Stage.SetStageState`, the zero-fill of `ItemUseFocus`, and the tap and touch-point checks around `Physics.Raycast`. The word adds nothing, and one comment also carries an English fragment, "Status Bar Text", that only repeats its Japanese text. Neighbouring comments such as "//Managerオブジェクト指定" and "//アップスクリーン状態の時にクリックの判定を取る......" have no prefix, so the marked ones stand out as inconsistent.

I'll strip the "Response" prefix, and the "Status Bar Text" fragment, and leave each Japanese description as it is. I could reword or translate the comments more broadly, but that widens the change and risks losing the author's meaning. Keeping the existing Japanese text keeps the style of the rest of the file. I'll keep indentation and the `//` style as they are so each touched line differs only in its comment text.

Nothing executable changes. Find calls, loop bounds, the `Input.touchCount != 0` check and the raycast logic stay byte-for-byte the same, so there is no runtime behaviour for a test to pin down. The only check is that the file still compiles and the scene behaves as before. It would be worth searching the rest of the project for other "Response" markers, since more probably exist elsewhere.